In the method that builds a ResponseManagementDocumentsMessageDataContract from JSON, the local that holds the JSON's type name is called `json0`. That name says nothing about what it holds and reads like a counter or a copy of `json`. Rename it so the subtype dispatch is easy to follow, with no change in behaviour.

The method reads the type name from the JSON with `GetTypeNameOrNull`. If that name is not null and `_SubtypeFactories` has a factory registered under it, it calls that factory. Otherwise it builds the base `ResponseManagementDocumentsMessageDataContract`. The result lands in a local called `json0`, which suggests a variant of the `json` parameter rather than a string type name. The comment above already talks about "the type name", so naming the local `typeName` makes the code match its own explanation.

This is a pure rename inside one method, so the null check, the dictionary lookup and the fallback stay exactly as they are. I am leaving `factory0` alone to keep the change narrow, even though it has the same odd suffix. Because the local is scoped to this method, nothing else needs to change. Existing tests are enough: a registered type name picks its factory, while an unknown or missing one gives the base type.